When the SCCM plugin's settings file cannot be read, for example because it is malformed, the file stays open after the error is reported. Later attempts to save or replace it can then fail. The settings file should always be released after a load attempt, whether it succeeds or fails.

Right now the loader opens Sccmconfig.xml under ConfigPath with a FileStream, runs the XmlSerializer's Deserialize on it, and only then calls Close. If Deserialize throws, for example on invalid XML, control goes straight to the catch block, which shows MessageBoxEx with the exception message. Close never runs, so the handle stays open until the finalizer gets to it. Any write to the config in the meantime could probably fail because the file is locked.

I'll wrap the stream in a using block so Dispose runs on every exit path: a normal return, a throw from Deserialize, or a throw from the cast to SccmSettings. That is simpler than adding a finally block with null checks. The existing Close call inside the using block becomes redundant, but it does no harm, so I'll leave it. The catch behaviour stays the same. To test it, load a corrupt file, then confirm the file can be opened for writing right after the error.